In ChatPanel, the loops that build and reset the pooled chat item nodes and system message nodes all call their local `temp`. That name says nothing about which pool a loop is working on, so these blocks are harder to read and review. Give the locals names that say what they hold, and leave behaviour exactly as it is. This is part of a wider cleanup of vague temporary names across the UI code.

ChatPanel pre-creates two pools of 20 nodes. One pool is cloned from m_itemClone, parented under m_html, named "Node->" plus the index, and stored in m_ShowList. The other is cloned from m_systemClone, parented under target, named "Sys->" plus the index, and added to m_SysList. Each node is deactivated and reset with UnityUtils.Reset. A later method walks m_ShowList and deactivates each node. All three loops use a local called `temp`, so a reader has to check which clone or list is involved to tell what a loop handles.

I'm renaming per role: itemNode for the m_itemClone loop, sysNode for the m_systemClone loop, and shownNode for the deactivation loop over m_ShowList. Each of these locals is scoped to its own loop body, so the new names can't clash with each other or with fields. I'm not reusing one shared name, because separate names are the whole point of the exercise. I'm also not merging the two build loops: their parents, names and target collections differ, and merging would go beyond a rename. The hierarchy names, the loop counts, the order of the SetActive, Reset and parenting calls, and m_curShowIndex all stay exactly as they are. Nothing outside the method bodies refers to these locals, so no other code depends on them. The only check needed is that it compiles and that the pools still appear under the same parents with the same names.